Point layers cannot use the Cluster presentation through the API. The `Cluster` presentation property always returns null, because it was written when the backend had no cluster renderer. The backend now has one, renderer type 21. Choosing Cluster for a layer should work the same way as for the other presentation types. Asking for it should return a working presentation. Selecting it should make it the active presentation. A layer whose active renderer is a cluster renderer should report Cluster as its presentation type. Without this, users can't show grouped point data as cluster symbols.

The presentations class keeps a private renderer code for each presentation type. The codes run up to `RENDERER_TYPE_STREAM` = 20, plus `RENDERER_TYPE_OBJECT` = 255. For each type there is a cached presentation field and a lazy getter. There is also a switch that maps `LayerPresentationType` to a getter, and a switch that activates a renderer by its code. Two more switches translate between presentation type and renderer code. Cluster appears in none of these except the getter, and that getter just returns null with a comment saying the backend has no cluster renderer. The backend now provides `ClusterRenderer` as type 21, so the null is stale. Filling in the getter alone would not be enough. Selecting Cluster by type would still go nowhere. An active type-21 renderer would also not be recognised on the way back to a presentation type.

I'll follow the pattern the other getters already use and not invent anything new. I add a constant `RENDERER_TYPE_CLUSTER` = 21 and a cached `_Cluster` field. The getter looks the renderer up with `GetRendererFromList`. If the renderer is missing, it adds one through `_MapLayer.BackendMapLayer.AddRenderer` and takes it from `Renderers[index]`. It rebuilds the `ClusterPresentation` when either the cache or the renderer is missing. That way a renderer deleted under us gets replaced rather than left pointing at a stale object. Then I wire Cluster into each switch: the type-to-presentation lookup, the activation by code, and both translations between type and code. The reset path that nulls every cached presentation must also clear `_Cluster`, or a reinitialised layer would keep a presentation bound to an old renderer.

Some edge cases need care. The code-to-type switch deliberately leaves out the ABC, distance, radial, star and Rubini codes, because their variant has to come from "DATA". Cluster has a single variant, so mapping 21 straight to `LayerPresentationType.Cluster` is correct. If the code is left unmapped, the type-to-code translation falls through to zero, which matches no renderer. Adding the mapping is exactly what makes Cluster selectable. `ClusterPresentation` itself is changing alongside this: it drops its local description and hands the description to the renderer. I don't need to change its constructor signature here. The GUI control factory also gains a Cluster case in another file.

A test should build a point layer and add a type-21 renderer. It should request the Cluster presentation through the map control and apply it. Then it should assert that `Presentations.Cluster` is the same object as `ActivePresentation`, and that its data carries the layer name as legend subtitle. Rendering the page should show one cluster symbol per group of points. Saving and reloading the renderer record should give back the same data, such as the subtitle and the scale limits.